Parameter lookups across the ELM data processing code pass bare numeric keys such as 26000 to Prm.GetValue. A reader cannot tell which salary-type list each key means, and a mistyped key goes unnoticed. Each lookup should say by name which parameter it reads.

In this file the early-return check reads Program.ELMMain.Prm.GetValue(26000) and sums that list over YearStart to YearEnd. If the total is not positive, or if nothing in satList was paid between fromCalc and toCalc, no period is added. The literal 26000 says nothing about its meaning. The comment just above has to explain it as "the 26000 list", and the same number appears in two other processors. I am replacing it with the named ElmParameter.Sat_HasPostPayment entry. It should map to the same key, so the comparison, the date range and the satList check all behave as before.

Other processors change alongside this one: the UVG, UVGZ and AHV keys and the work-hours and lessons statistics keys all become named entries. Any raw numbers still in the files I am not touching need a look. A test should pin down that each named entry resolves to the value its old numeric key returned, 26000 in particular. It should also confirm that the return still happens when the yearly total is zero or negative.